The local variable `bigSing` in the weekday getter is a misspelled, unclear name for the sign of the full tick count, and a comment repeats it. Readers should see a name that says what the value holds, without any change in behaviour, matching the renaming of odd locals in related XmlDataType code.

The getter takes `Date.Ticks` as a BigInteger `full` and records its sign in `bigSing` before any reduction. When `full` reaches the 3029467392000000000-tick bound in either direction, it is cut down with `BigInteger.Remainder`, then cast to `long`. Afterwards `bigSing < 0` decides whether to shift by one cycle to get a positive tick count with the same weekday. "bigSing" reads like a typo for "big sign" and says nothing about which value's sign it is. I'm renaming it to `fullSign`, since it is the sign of `full` taken before the remainder step. The comment that mentions it has to change too, so it stays accurate.

This is a pure rename. The name appears only in the declaration, the comment and the `< 0` check, and logic, constants and bounds stay as they are. Existing weekday tests for positive, negative and beyond-cycle tick counts should pass unchanged. They should cover a value exactly at the cycle bound on both sides.